The background refresh loop can stall or abort. It waits on the UI thread while marshalling the table refresh, and a single empty or non-numeric SYMBOL_OI value throws during the total-OI sum, ending the whole pass. The refresh should keep running, treating bad OI values as zero.

When the refresh runs off the UI thread, it marshals TableInvalidate with a synchronous Invoke. That blocks the background loop until the UI finishes, and if the UI thread is itself waiting on the loop, both threads can probably deadlock. I'll switch to BeginInvoke so the loop posts the work and moves on. The else branch already runs on the UI thread for the combo handler, so it stays as it is. One side effect is that TableInvalidate now runs after the caller returns, so I still need to check whether anything after that call expects the grid to be updated already.

GetTotalTradeOi sums double.Parse over each ticker's SYMBOL_OI value. The existing comment notes that a non-numeric value throws and aborts the pass. Using TryParse, and leaving v at 0 when parsing fails, makes empty or bad values count as zero without wrapping the loop in a catch. A test should check that a list mixing numeric, empty and garbage OI values sums only the numeric ones, and that an all-bad list returns 0.